Some members in the key-management code are unused or do nothing. These are the Sign value on Purpose, the Time value stored on request log records, and the reset of a PFX manager's "new" flag after saving. They should go. The tests still need to build and to check that signing certificates are found in a directory.

The other modules carry some dead weight. Purpose.Sign is a named constant equal to 1 for the KeyStore usage flag. RequestLogRecord keeps a Time property that nothing appears to read. PfxKeyManager.SaveContainer sets isNew back to false after writing the file, but nothing reads the flag after that point, so the field can become readonly. Once Purpose.Sign is dropped, this test's call to PfxKeyManager.GetCertificateList(dir, Purpose.Sign, "1.2.804") no longer compiles. I pass the literal 1 instead, which is the value the constant held, so what the test exercises does not change.

I could keep a local constant in the test, but a single literal is enough, and the Purpose comment already says the values are KeyStore.USAGE_* flags. The test should still assert three things. Exactly one signing certificate comes back, even with a broken.pfx and a stray keys.cer in the folder. Its Cer is equal to signCert. Its Container is the path to keys.pfx. Other callers of Purpose.Sign or RequestLogRecord.Time probably need the same fix and still need a look.